The airbase spawner reports launches that never happen. When the stock is spent or the live-fighter cap is reached, the patrol and scramble branches still log "launching…" or "scrambling…" lines, and the scramble path carries on as if a fighter went up. That makes the logs misleading and the tests unable to tell real launches from refusals. Resupply also feels wrong: after a base has sat full for a while, the first fighter it spends comes back almost at once. The refill interval should start when the stock stops being full.

Right now `Launch` is a void method. It clears destroyed fighters out of `launched` and then quietly returns if `launched.Count >= maxCount` or `count <= 0`. Its callers can't see that refusal. The patrol branch logs its "launching" message every time it runs. The scramble branch, once a target is inside `scrambleRange`, logs "scrambling" and runs the rest of that branch whether or not a fighter actually left. I'll have `Launch` return a bool: false on the early exit, true after it decrements `count` and adds the spawner's `Destroyable`. Both callers then gate on that result. For scramble I'll put the call into the range condition with `&&`, so `Launch` only runs when the target is close and everything after it depends on success. The spawn tick still updates `lastSpawnTime` either way, so a refused tick isn't retried every frame.

The resupply problem comes from `lastResupplyTime` probably only moving when a resupply actually happens. While `count` sits at `maxCount` the timer keeps aging. The moment a fighter is spent, `Time.time - lastResupplyTime >= resupplyRate` is already true and the stock refills right away. I could reset the timer inside `Launch`, but that would restart the interval on every launch even when the stock was already partly drained. Holding `lastResupplyTime` at `Time.time` for as long as `count >= maxCount` is the better fit: the interval counts from the last moment the stock was full, and partial refills keep their normal cadence.

The test should use up the stock, destroy two of the live fighters so the cap no longer blocks, and run another tick. The pilot count should stay at three, and no "launching (3/4" line should appear. A case for the delayed first resupply would also be worth adding.